The start-up test suite runs local deathmatch games, but nothing checks that a bot actually plays. A bot could stop scanning for targets, stop turning, stop firing or stop moving, and every test would still pass. We want a test that places a bot a short distance from the player, looking away from it. The test should show that the bot finds the player on its own, turns toward it, fires its primary weapon at it and moves, all driven by its own AI over normal world ticks. The bot's random behaviour must not make the result flaky.

The existing tests in this class start a local deathmatch through GameDriver, change menu settings with a Setting helper, and wait for a player to be standing with Standing. No test looks at what a bot does once it is in the world. The bot AI is probably random by design. If it rolls a number out of 1000 each tick, it can start a run, jump, reload, swap, throw or a shot at nothing, and any of those would make a test about aiming and firing unreliable.

To keep the test deterministic, I'll swap NorroFenLib.random for a Random subclass that returns 0 whenever Next is called with 1000, and defers to the base class for any other range. That turns off only the spontaneous actions and leaves every other random draw alone. I have to restore the original generator after the using block. Setting it in a finally block would be stricter, but restoring it after the game is disposed should do here. I still need to check that the AI really draws its per-tick chance through Next(1000).

For setup, I'll set the bot count to one with the menu helper and wait a few frames. Then I assert there is exactly one entry in playerBotList. If the start menu is open I press B to close it, and I hold Down briefly to end the hidden spawn. Inside InWorld, I respawn the bot 8 m outward from the player along the horizontal radius, with a heading computed from Atan2 so it looks sideways, past the player. The private fields botAction and botAttackCheck are set by reflection, so the bot starts idle and checks for a target almost at once. I'll also record the primary weapon index and how many rounds it has loaded.

The test then pins four things. First, the dot product between the bot's facing and the direction to the player starts within ±0.1, which confirms it really begins looking away. Second, within 60 frames the bot's loaded rounds drop below the recorded count, so it has fired. Third, its facing is then above 0.7, so it turned toward the player. Fourth, within 20 more frames it has moved more than 1 m from where it spawned.